When the enemy state masters are not yet cached, CountdownManager looks up Enemy02_V3, Enemy03_V3 and Enemy04_V3 by name twice each, once to check that they exist and again to fetch their components. That is six scene-wide searches where three would do. Each object should be found once and reused, with behaviour otherwise unchanged.

While any of sm[1], sm[2] or sm[3] is unset, the current code calls GameObject.Find for each of the three enemy names to test that they exist. If they all do, it calls Find again on the same names to get each PlayerStateMaster. GameObject.Find walks the whole scene, so those repeated searches cost time every time this block runs while the slots are unfilled. Keeping the first result in a local, one for each enemy, removes the second round of searches. It also guarantees that the object that passed the null check is the same one we read the component from.

Control flow should stay as it is. The method still returns early if any enemy is missing, and it still returns if any component is missing afterwards. Slot 0 is still filled elsewhere. BalanceArrows does the same double lookup of Player_V3 in two places, so I'll apply the same fix there. A test should check that sm[1..3] get filled when all three enemies exist, and that nothing is assigned when any one of them is missing.